The chat history method in RepozytoriumCzatu uses a clumsy local variable name, wiadomosciWyszukiwanie, that makes the code harder to read. Similar awkward names appear in other services. The variable should get a clear, plain name. Behaviour must not change, since this is a readability cleanup.

PobierzHistorieAsync filters chat messages by event ID and excludes deleted ones. It sorts them newest first, takes at most liczbaWiadomosci of them, and materialises the result. It then reverses the list in place so the caller gets them oldest first, as the comment says. The logic is fine. Only the local name wiadomosciWyszukiwanie is awkward: it reads like "messages search" when it holds the final list. The same cleanup is happening elsewhere, replacing names like token2 and wyplowPayload with descriptive ones. I'll rename it to wiadomosci, which matches the collection and the return type.

This is a pure rename inside one method. The query, the in-place Reverse and the return value stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. Any existing test that checks the history comes back in chronological order and is capped at the requested count should still pass unchanged.